When a print template leaves the copy count empty and the templates are saved and loaded again, the copy count probably does not come back empty. It should stay empty after a round trip, so a reloaded template matches the one that was saved.

When reading a template from XML, the code reads `CopyCount` with `ReadIntAttribute(CopyCountAttribute)`. The comment above that line says the value should stay null when the attribute is absent, unlike the other numbers. The bool attributes beside it pass `true` as a second argument and then call `GetValueOrDefault`. So I expect that second argument controls whether a missing attribute yields a default value or null. The one-argument overload probably falls back to that default behaviour, which turns an empty copy count into a number on load. I still need to confirm this in the reader extension.

The fix is to pass `false` explicitly so that an absent attribute gives null. I prefer this to changing the overload's default, because the other callers that rely on it would shift too. I also need to check that the writer omits the attribute when `CopyCount` is null; otherwise the reader never sees it missing. A test should save two templates, one with a copy count of 2 and one with none, then reload them and assert that the first reads back 2 and the second reads back null.